The slide writer's check that decides which paragraph units it handles spells the "SlideRelativePath" metadata key as a bare string literal. The parser side probably writes that key too, so the two can drift apart silently. Writer and parser should share one definition of the key.

Right now the writer's selection logic rejects any paragraph unit whose default context lacks the "SlideRelativePath" metadata. It calls DefaultContextContainsMetadata with a hard-coded string. The parser is probably what stamps that metadata onto units. If the parser ever renames the key, or this literal has a typo, the check just returns false. Units would then be skipped with no error at all, which is hard to track down. The fix is to use the constant the parser's Slides namespace already exposes, SlideConstants.SlideRelativePathMetaKey, and import that namespace here.

I'd rather reference the parser's constant than add a second constant in the writer, because a writer-local copy could drift from the parser in the same way. Behaviour only stays the same if the constant's value is exactly "SlideRelativePath", so I still need to confirm that. I should also look for other literal uses of the key in the writer. A useful test runs a parser-produced unit through this check and asserts it is accepted.